The main menu scene built from code looks complete but mostly doesn't work when driven by a script. Many buttons have no handlers: Customize, the customization arrows and clear buttons, the checkpoint reset and close, the challenge accept and decline, the account-conflict choices and the PlayFab test panel. Several components are also missing the references or settings they read. As a result, scripted play cannot test gear customization, Facebook friends and challenges, or account conflicts end to end. The built scene should behave like the real menu so automated runs can click through these flows and check the results.

The builder creates objects and components but leaves much of them unwired. DebugConsole, ImageAnimator, ButtonScaler, TextButtonTransition and TextToggleIsOnTransition are added with default fields. Notification has no popup or text to show. The bottom-bar buttons carry no tag. Nothing on MainWindow opens customization. The customization tabs are named "Tab (0)" to "Tab (4)", which means nothing to someone writing a script. PlayerModel returns nothing, so PlayerCustomization never gets the skin and shirt materials it is meant to change. The checkpoint Reset buttons, the CheckpointWindow close, the More button, the account-conflict popups and the PlayFab test buttons have no listeners. A script clicking any of these gets no reaction.

I'll add the missing listeners and references directly in this builder, since every other window here is wired the same way. The friends list is the exception. The other scene builder also needs a FriendUI with its prefabs, loading spinner and notification, so I'll move that setup into a shared Friends helper. This scene then passes only what is specific to it: the profile window, the bars, the challenge panel with its three mode objects, accept and decline, and the two back buttons. I'm moving it rather than keeping a second copy inline because two copies of the prefab wiring would soon drift apart. Friends-list and challenge tests depend on both scenes building those panels the same way.

For customization I'll name the tabs Skin, Uniform, Boots, Ball and Name. PlayerModel will return the renderer so its materials can be given to piel and camiseta. The Customize and Back buttons will call ChangeStateEvent with 2 and 0 alongside ChangeState, because the Canvas animator states that would normally raise those events never run here. Back will also hide Custom3DObjects. Previous, Next, the three clear buttons and the NoCoins close go straight to PlayerCustomization. The level-item Animations get named clips, probably because the level script plays them by name. The roulette window's Animation clip becomes "RuletaSwitch"; I still need to check that GetClip actually finds that clip on the window. Gear stats change to a smaller range that now grows with the gear type instead of shrinking. I expect the stat bars and their colour thresholds need that, but I should confirm it against PlayerCustomization.

Closures need care. The tab lambdas capture pc and the More button captures more. pc is still null when the tabs are built but is assigned before any click, so that works. In the checkpoint loop, cp is declared inside the loop body, so each Reset button calls SendReseetData on its own checkpoint. Reset and the CheckpointWindow close both rely on windows[7] being the checkpoint window, and the friends button relies on windows[8] being the friend list. Those indices come from windowNames and must stay in step with it. The account-conflict loading text is a TextMeshProUGUI nested under its loading panel, so that panel has to exist before the text is added.

Beyond this file, the other builder gains an EventSystem, the shared Friends helper and a fully wired MultiplayerManager. There are also new test suites that drive the game with click, wait, get and tree commands. The scene paths they use ("Canvas/MainWindow/Customize", "Tabs/Boots", "FriendsWindow/Scroll/Content") have to match what I build here exactly.

The tests should confirm the following. Opening customization starts on the SKIN view. Next swaps the skin texture. The Boots tab moves the camera and leaves its own tab non-interactable. Prices add up across the categories and go back down when a category is cleared. Back restores the equipped textures and hides the 3D objects. Separately, two Facebook players should see each other as friends, and a challenge should reach the other player's challenge panel.